The setup test tool lets two problems slip past. Running Update.exe in update mode together with another mode such as /x, or with a product code, is not rejected. A kit without a Support folder makes the tool fail with an unhandled exception rather than a clear message and installer exit code. Both should fail cleanly with a readable Russian message and the proper exit code.

Right now the entry point checks co.IsUpdate(), prints the source folder from UpdateArgs, and exits. It never validates the other switches, so "/x code" alongside update mode passes silently. I can reuse SetupModes to reject conflicting modes and bad product codes. Building a SetupModes object before UpdateArgs, only for its checks, is simpler than copying that logic into UpdateArgs. That error probably arrives through the existing typed catch, which prints the message and ExitCode. Also, any other exception escapes uncaught, such as a missing Support directory. I'll add a general catch that maps it to 1603 and respects IsSilent. While I'm there, the mode line should also report verbose mode, visible modules and AceDB 64-bit.

The tests should pin several things. Update.exe with "/x" and a code returns 1639 & 0xFF, because on Unix the exit code is only the low byte, and its output contains "более одного режима". A kit built from only Modules/Kompas3D.msi returns 1603 & 0xFF with "Не найдена исходная папка Support. (код 1603)". The silent setup_quiet.exe case must still print nothing.